Aim spread behaves wrongly when the hull turns. Dispersion grows by the raw angular velocity, which is not a scaled penalty at all, and the hull-turning penalty is left out entirely. Turning the hull should widen the aim by its own penalty, the same way turret, gun and driving penalties do.

Right now the Dispersion getter multiplies the base dispersion by one plus the turret, gun and velocity penalty coefficients plus angularVelocity directly. That field is a raw rate, not a penalty coefficient, so it inflates the spread with the wrong units. addingAngularVelocityDispersionKoeff is the coefficient meant to hold the hull-turning penalty, and it never gets used. The doc comment even states this quirk. The fix is to put addingAngularVelocityDispersionKoeff in place of angularVelocity in the sum and to rewrite the comment so it lists the four penalty sources.

The chassis now calls AddVelocityDispersion and AddAngularVelocityDispersion each physics step with absolute values. I still need to check that AddAngularVelocityDispersion writes into the coefficient and that the coefficient decays, the way the others probably do. A test should pin down that Dispersion equals the base value when the hull is still, and rises when only hull turning is applied.